The puzzle room behind its door in the house has every object the switch puzzles need, but it has no music at all. That means the game's music trigger for approaching the switch puzzle never gets exercised. That trigger is meant to react to the human walking up while the pulley switch is still off, swapping the first looping stem for the second, and only once. Without music in the room, we can't check that it fires, that it respects the pulley's state, or that it doesn't retrigger. I want the room to play the mansion's music so that behaviour can be observed.

Right now the room's builder creates the two levers, the pulley switch at 4 with its mechanism animators, earthquake effect and success message, then the door switches, the closet, the stuck door, the fireplace, the ladder, the dig and the crawl space. None of it touches the music manager or any music trigger. The approach-to-switch trigger the game ships for this spot therefore never runs here. Its two conditions go untested: it acts only while its linked switch is off, and it fires once.

I'll add one small helper, called right after the pulley is set up so it can take the pulley as its link. It sets Program.Music's area to the mansion and gives each stem source a looping ten-second clip at volume 0.8 with playOnAwake off. Then it places a TriggerMusicChange_ApproachSwitchPuzzle at 3.25, between the second lever and the pulley, half scale so it doesn't overlap either. The trigger reacts to the human, links to the pulley, and changes stems 0 and 1 to off and on, as OneTimeUse. I'm setting fields the way a scene would rather than driving stems directly, because the point is to test the game's own trigger. Reusing the shared Program.Music instead of building a second manager probably avoids two tagged managers fighting. Whether the stem array is already filled at that moment still needs a look.

The edge cases to handle are these. If the pulley has already been pulled, walking over 3.25 must do nothing, because the pulley brings the second stem in by itself. After the first crossing, later crossings must not swap again. I'll note in the header comment that the trigger sits at 3.25 and only acts while the pulley is off. The ghost or other forms shouldn't fire it, since it reacts to the human only.

For observation, the state line for room_puzzles should also report which stems of the tagged manager are playing. Making the systems room's stem listing reusable covers that. A test should walk right to 3.25 and see stems go from on/off to off/on, then walk back and forth and see no further change. It should also pull the pulley first in a fresh run and confirm the approach trigger leaves the stems to the pulley.